In the hero upgrade panel, every hero slot is checked against the first hero's level cap. If the second or third hero has a different number of upgrade levels, that hero's attack and HP level labels show "Max" at the wrong time. The upgrade cost labels also appear or disappear at the wrong time. This can offer an upgrade past the hero's real data or hide upgrades that are still available. Each hero's labels and costs should respect that hero's own cap.

The refresh logic reads `heroAtkLevel` and `heroHpLevel` for the given `heroSlot`, then compares both against `count`. That result decides whether `m_AtkUpGold` and `m_HpUpGold` are shown. It also decides whether `m_CurrentHeroAtkLevel` and `m_CurrentHeroHpLevel` read "Max" or show the number. The class also has `count2` and `count3`, and these are probably the level counts for the second and third hero slots. So `count` is likely only correct for slot 1. For the other slots, a mismatch can push `GetHeroValueInfo(heroSlot, level)` past the end of that hero's table, or lock the hero at "Max" too early.

I'll work out the cap once near the top of the method as a local: `count` for slot 1, `count2` for slot 2, and `count3` otherwise. All four comparisons then use that local. I'm choosing one local over repeating the ternary in each condition so the visibility checks and the label text can't disagree. I'm not building an array of counts, because the three fields already exist and the change should stay small. Any slot value other than 1 or 2 falls through to `count3`, which is probably fine if slots are only ever 1–3. The base HP comparison against `Count` has nothing to do with hero slots, and I leave it alone.

`HeroAtkUp` and any HP upgrade handler probably use `count` as their upgrade limit too. I still need to check them, so the buttons and the display agree. A test should set hero 2 or 3 to a level between the two caps. It should confirm that the cost stays visible and the label stays numeric below that hero's own cap, and that "Max" appears only when the level reaches it.